The account screen lets people continue without signing in, clear their data, or go back to the Azure login page, but there is no way for them to sign in with their B2C account and go straight into the app. Users who already have an account need to sign in here, end up on the main shell with server backup turned on, and see their cards loaded from the server. If they are offline, or sign-in doesn't produce a usable token, they should get a clear message instead. While sign-in is in progress, the login choices should hide and a spinner should show.

This view model has commands for continuing without sign-in, clearing data and returning to login, and returning to the Azure login page. None of them signs the user in. The continue-without-sign-in path is the nearest thing to what I need: it finishes onboarding and opens the main app. So I'll write a sibling method that follows the same shape, sets the backup strategy to `BackupStrategyEnum.ServerBackup`, and pulls the profile's cards down afterward. I'm not going to add a flag or branch to `PerformContinueNoSignIn`. Signing in has its own failure points and its own UI state, so a separate method wired to its own `CoreCommand` is clearer.

The order matters. First I check `AppData.IsConnected` and use the existing `ShowNetworkConnectionErrorMessageDoNothing` so the offline case matches the rest of the screen. Then I set a bindable `HideLoginObjects` flag so the page can hide the buttons and show a spinner. I call `B2CAuthenticationService.Instance.SignInAsync()`, and I don't treat it returning as success. `CanGetToken()` is the real test. If it fails, probably because the user cancelled or sign-in broke, I show `UnableToContinueTitle` / `LoginRequiredBody` and stop before touching any state. Only after that check do I set `Db.CurrentBackupStrategy`, mark the EULA as accepted, and create a pass phrase. A pass phrase is created only when none exists, so a stored one is never overwritten. Next I swap `MainPage` to a new `AppShell` on the main thread, log the login event, and call `RefreshAllDataFromServer`. Because the shell swap is only queued with `BeginInvokeOnMainThread`, the refresh can start before the shell is shown, and the cards fill in once it completes.

All of this sits in try/finally so that `HideLoginObjects` goes back to false on the early return and if `SignInAsync` throws. A thrown exception still propagates. I'm not swallowing it here, so I should check how `CoreCommand` deals with a faulted task. A few other things need looking at too. The account page XAML has to bind the new command and the visibility flag. I need usings for `CardManager.Features.LogOn` and `CardManager.Standard.Resx`. `Guid` requires `System` to be in scope. I also want to confirm that `Db.CurrentBackupStrategy` accepts the enum directly, since elsewhere `AppData.AppHistory.CurrentBackupStrategy` is being treated as an int.

For tests, I want the following pinned down. When offline, the method shows the network message and leaves the backup strategy and `HideLoginObjects` alone. When `CanGetToken` is false, it shows the login-required message, the strategy is unchanged, and the flag returns to false. On success, the strategy is `ServerBackup`, the EULA is accepted, an existing pass phrase survives, a missing one is created, and `HideLoginObjects` ends up false.